Cells that contain a backslash do not survive a write and read through the table file format. A value such as a Windows path `C:\new\tables\files` comes back changed. Each `\n` turns into a line break, `\t` into a tab and `\f` into a form feed. Any table that stores paths, regular expressions or other backslash-heavy text is silently corrupted on save. A cell's text should read back exactly as it was written, whatever backslashes it holds. Multi-line cells and cells with tabs must still round-trip as they do today.

Today the writer escapes only two things in each cell: a real line feed becomes backslash-n and a real tab becomes backslash-t. Backslash-f is never written as an escape. On reading, Load replaces every backslash-n in a raw line with a line feed. GetRowValues then splits on real tabs and, in each cell, replaces backslash-t with a tab and backslash-f with a form feed. Nothing marks a backslash the user typed as different from one the writer produced. So a cell holding `C:\new\tables\files` is written untouched, and the reader takes the backslash-n, backslash-t and backslash-f in it as escapes.

The usual fix is to make the backslash its own escape. I will have the writer double every backslash first, before it writes the line-feed and tab escapes. If I doubled afterwards, the backslashes those escapes introduce would be doubled too. The reader then has to honour the doubled backslash. Chained string Replace calls cannot do that, whichever order they run in. If `\\` is reduced first, an escaped backslash followed by n becomes backslash-n and then a line feed. If it is reduced last, the n or t has already been consumed. I need one left-to-right pass in which a backslash pair is recognised as a unit.

The reading is split across two places, so I keep that split. In Load, a regex matches either backslash-n or a doubled backslash. Backslash-n becomes a line feed, and a doubled backslash is left exactly as it was so the cell stage still sees it. In GetRowValues, a second regex matches a backslash followed by a backslash, t or f, and turns each into a single backslash, a tab or a form feed. Both call sites in GetRowValues go through one small helper. Leaving the pair intact in Load matters: reducing it there would expose a following t or f to the cell pass. A pair can never straddle two cells, because cells are separated by real tab characters.

Edge cases follow from this. A lone backslash before any other character, such as `\x`, matches neither regex and stays as it is. A real form feed in a cell is still written raw and read back unchanged, so the existing asymmetry around `\f` stays, and I update the writer's comment to match. Files written by the old writer are probably affected: a doubled backslash already in such a file will now read as a single one. That is worth checking against any stored data. The comments on the Load loop and on GetRowValues also need to say that a doubled backslash is handled.

The test should write a table with a cell like `C:\new\tables\files` to binary, load it from a stream, and assert the cell comes back identical. That covers backslash-n, backslash-t and backslash-f in one value. Existing tests for multi-line and tabbed cells should keep passing unchanged.